The commands on the PM activity list form do not behave as they should now that the tool-state and shortcut conventions have been unified. The enable check still tests for the old "entered" state. The shortcuts are still hidden in a menu instead of a horizontal toolbar with a drop-down. The edit-comment and complete-job switches may drive the wrong commands. Users need the right commands, shown and enabled correctly.

The form's `ShortcutsVisualisation` returns `InMenu`, so its shortcuts only appear in a menu. The enable logic treats operations as available only when `ctrl.ToolState == ToolStateEnum.Entered` and the controller is enabled. Related forms are being moved off their own states (`Runtime`, `Open`, `Idle`, `Single`) to `ToolStateEnum.ReadWrite`, so this form should test `ReadWrite` as well. Otherwise its operations would stay disabled, or fail to compile if `Entered` is gone. I'll switch the check to `ReadWrite` and change the visualisation to `HorizontalToolBarUsingDropDownMenu`, which is probably the best fit for this form's long list of job commands. Sibling forms use `FlatHorizontalToolBar`, but I want a drop-down toolbar here.

The riskier part is the call to `activityListTool1.CreateShortcutsAndConfigureTool`. `ActivityListTool` is being reorganised, and its shortcut-configuration parameters probably now put the complete-process flag first and edit-comment third. I'll confirm that against the signature before swapping `showCompleteProcess` and `showEditComment` in the call. The show flags among those arguments are all bools, so a wrong order compiles cleanly and silently enables the wrong command. A test should set each show flag on its own and check that only the matching shortcut (complete, change due date, edit comment) appears. It should also check that operations are enabled in `ReadWrite` with an enabled controller, and disabled otherwise.